The achievement for collecting 10 or more items in stage five is never recorded under its own flag. Its check reads and writes the FoundAch32 key instead of FoundAch33, so it can't unlock. Each achievement should be saved and shown independently.

Right now, once TotalItems_Stg5 reaches 10 and FoundAch32 is false, the scroll sets FoundAch32 and flushes. The stage-five item count therefore lands on the achievement 32 slot. Achievement 33 stays unset no matter how many stage-five items the player has. This probably came from copying the neighbouring block and missing one digit. I'll point both the guard and the write at FoundAch33. The read and the write must use exactly the same string, because prefs keys are case sensitive and any mismatch makes the check fire every time or never. I still need to confirm that whatever displays achievement 33 reads "FoundAch33" with the same spelling.

For existing saves, the condition re-evaluates whenever this code runs. A player who already has 10 or more stage-five items will get FoundAch33 set the next time the check runs. A FoundAch32 that was set by stage-five items in the past stays set, and whether that needs a cleanup still needs a look. A test should set TotalItems_Stg5 to 10, let the scroll run, and use the host's saved action to check that FoundAch33 is true. It should also confirm that stage-five items alone leave FoundAch32 untouched.